The 941 e-file output has several problems. Document ids are only month-to-hundredth timestamps, so returns built in one batch or in different years can share ids. The electronic postmark always ends in "+05:00" whatever the machine's real offset is. A company whose worksheet says it files under the owner's name still gets the business name, because nothing reads that choice. And a "#" in a business name ends up in the four-character name control. Document ids should be distinct per company and per year, the postmark should carry the real local offset, the owner-name choice should take effect, and "#" should be stripped.

Right now ReturnHeader94xstrDocumentId, IRS941strDocumentId and IRSScheduleBstrDocumentId are built from DateTime.Now.ToString("MMddHHmmssff"), and the second and third get a "1" or "2" suffix. Those suffixes keep the three ids of one return apart, even though each is a separate clock read. Nothing separates two companies processed in the same hundredth of a second, though. Nothing separates the same moment in a different year either. I'll put strCompId in front of each id and add the year to the format, giving "yyyyMMddHHmmssff". The suffixes stay, since separate reads can still fall on either side of a tick. The 940 builder and the state document id use the same old pattern, so they need the same treatment so that ids stay consistent across forms.

The postmark appends the "%K" of a hard-coded DateTimeOffset from 2008 with a five-hour offset, so the suffix is fixed. The obvious fix is DateTimeOffset.Now.ToString("%K"), which gives the machine's own offset, and I'll keep the local DateTime.Now date and time part. The two values come from separate reads. Across a DST change they could in theory disagree, but that window is negligible. Using DateTimeOffset.Now for the whole string would be cleaner. Still, I'd rather keep the date format identical to what the other builders emit.

For the business block, the code branches on data.OwnerName == "X". The comment already admits that nothing sets it, so the owner branch only runs if _941data has that default. getControlNumber941 already treats Field0 of Page1 as that choice. I'll read it the same way with x.get941Field2020(strFilesXML, "Field0", 1, "", "") and set OwnerName to "X" when the value is "1". I'm not moving the decision into _941data itself, because the worksheet path is only known here. Its doc comment should change to say that createEmployerFile sets it.

The business-name branch trims the name and removes spaces, commas, periods and apostrophes, but not "#", unlike the owner branch. I'll add the "#" removal before the space removal so a name like "#1 Pizza" yields "1PIZ" rather than "#1PI".

Tests should check several things. Document ids should start with the company id and contain the four-digit year. The ReturnTs/postmark should parse as a DateTimeOffset within a minute of now, which only holds if the offset is real. An owner-name worksheet should produce a control number taken from the owner's name. A business name containing "#" should give a control number without it. The XMLutil readers may need a check too: if an empty Field0 read back the next element's value, the owner switch would flip by accident. So a test that an empty entry reads as empty is worth adding.